The accounting SDK is now referenced under an assembly alias, and part of it has moved from the Ac.Sdk.S3 namespaces to Tallenex.Sdk.S3. The AC service wrapper that creates accounts and checks for cost-type vouchers still uses the old global namespaces and fully qualified type names, so it no longer builds. It needs to compile against the aliased SDK without changing behaviour.

This wrapper imports Ac.Sdk.S3 and Ac.Sdk.S3.IService as global namespaces. It spells out Ac.Sdk.S3.Model.CreateAccountParams and Ac.Sdk.S3.Model.ApiResult in its MapTo calls. Once the SDK assembly carries an alias, none of those names resolve without an extern alias declaration. The module registration file is being moved to AcSdk::Tallenex.Sdk.S3 and its Service namespace, so this file should follow the same pattern. I declare extern alias AcSdk and import both the Tallenex.Sdk.S3 namespaces (root and Model) and the Ac.Sdk.S3 ones that still hold IAccountService, IDetermineTypeService and the models. Then I can drop the long qualified names and write CreateAccountParams and ApiResult<T> directly. I could write AcSdk::Ac.Sdk.S3.Model.ApiResult inline at each call, but that is noisier and repeats the alias.

The risk is that importing both Model namespaces makes ApiResult or CreateAccountParams ambiguous if both declare them. I still need to check that when building, and add a using alias if a clash appears. Behaviour must not change. CreateAccount still resolves IAccountService, maps the result and logs when data is zero or less. HasCostTypeVoucher still returns the mapped bool. A test should pin that a successful create maps the id through, and that a non-positive id still returns the result rather than throwing.